When saved pools are restored to a miner and the restore is verified, the saved-profile list still shows the old recovery state, such as "ready to restore". The list should show the miner as online with "Saved pools restored", so operators can see the restore worked.

In the pool-restoration loop in MainWindow, each backup is passed to service.RestorePoolsAsync. Only the miner's IP and outcome.Status go into the results list, and a failure is caught per miner so the rest still run. Nothing goes back to poolRecovery. Whatever state the recovery check last recorded for that MAC therefore stays in ListProfiles, even after the pools are written and confirmed. I want to call poolRecovery.Record(item.Miner.Mac, SavedProfileState.Online, "Saved pools restored", item.Miner.Ip), but only when outcome.Verified is true. An unverified or failed restore should leave the earlier state alone.

This only works if Record lets an explicit restore override a recovery state while scans and monitoring passes do not. So Record gains a scan flag, and SaveScan and the not-seen pass set it. The other MainWindow needs the same call. The test should check that a scan leaves ReadyToRestore in place and that a restore Record replaces it with Online.